Parsing a date string with a time-zone offset gives the wrong instant: the offset is applied in the wrong direction. Strings that give only a year, or leave out the month or day, throw instead of parsing. Both should parse, with the result expressed in UTC.

Parse reads year, month, day, time and offset fields from the regex match. Missing parts probably come through as zero, and the DateTime constructor then throws ArgumentOutOfRangeException because month and day must be at least 1. I raise month and day to 1 with Math.Max. Hour, minute and second can legitimately be zero, so they stay as they are. A companion parser elsewhere gets the same treatment, so the two stay consistent.

The real bug is the sign. The code adds the parsed offset to the local wall time, but converting a local time to UTC means subtracting it. Flipping that is all I do. I keep the SpecifyKind call and its kind argument unchanged, and only fix the comment. I still need to check how this file builds the negative-offset TimeSpan. The companion parser negated hours but not minutes.

Tests should cover a year-only string producing January 1 without throwing, a positive and a negative offset each moving the result the correct way, and a zero offset leaving it unchanged.